The person search used for picking users has no coverage for partial-name matching. A search for the start of a surname, such as "Hop", should return only the users whose names begin with that text, not every user. Without a test pinning this down, a regression in prefix matching could slip through unnoticed.

SearchPerson on ServerCarePlanService takes a context, a search string, a result limit, a flag and a searchUser option. The other tests in this class probably don't exercise it for users with a partial name. With searchUser set, the results likely come through the ViewFindUser view, which is probably why the test has to create ViewFindUser rows itself. A real user also needs a Person plus a UserPRM linked by PersonUid. How the match is actually done (prefix, contains, or something on the view) still needs a look in the service.

I'll follow the existing pattern: start ServerHost with TextWriter.Null and initialize AppServerCompositionRoot with its DB connection. Then I seed two users, Grace Hopper and Ada Lovelace, and save. The search runs on a fresh ObjectContext so it reads back from the database. "Hop" with a limit of 10 should return exactly one person, and Assert.Single checks that the non-matching user is left out.